In the jackpot game, a player whose nickname matches one of the bots is credited with the pot whenever that bot wins. The result currently depends on the name shown on the winning tile, not on who actually owns that tile. A lost round should stay lost no matter what the player is called, and the win sound and reward should play only for a real win.

Today JackpotScript fills each spin tile in a loop, putting either the player's nickname or a bot's name into jackpotSpinitemName. It then decides the result by checking whether the text of tile 56, the one under the marker, equals handlerScript.p_nickname. It makes that same comparison again later to choose the brag sound. A bot that happens to carry the player's nickname therefore counts as a player win. I can't fix this by comparing avatars or colors instead, because those are also display data. The loop already knows which branch it took, so I'll record a playerWon flag, set it when index 56 goes to the player, and use that flag in both places.

To cover this, I'll give the test helper Round a nickname parameter that sets th.p_nickname before the round starts. The test replays the same seeded round, which is lost, with the player renamed to the name the bot shows on tile 56. It should assert that JackpotSkinsAmount still reads "LOSE" and that gameSave holds only the kept skin.